Several port-lifecycle bugs in SComm need fixing. Disposing the control while the port is open leaves it open with DTR/RTS still asserted. If opening fails after the port was already acquired, for example when SetCommState rejects a baud rate like 12345, the port stays taken. Closing and reopening quickly can leave the old receive or transmit thread running next to the new one. Setting RTSEnable under hardware handshaking (modes 2 and 3) drops the CTS/RTS handshake configuration. Settings does not accept "1.5" as a stop-bit value. All of these should behave correctly.

The open routine calls CreateFile, then configures the port. If a later step such as SetCommState fails, it returns -1 without releasing the handle, so the port stays held even though PortOpen reports false. I will call ClosePort on the handle on that final failure path. Dispose only disposes components. Setting PortOpen to false when disposing closes the port through the normal path, which also drops the modem lines. A test should check that the line state is empty after disposing an open control, and again after a failed open at 12345 baud.

PortCheck and the transmit loop keep running while PortHandle > 0. If an OnComm handler closes and reopens the port before the old RcvThread checks again, PortHandle is positive again, so the old thread keeps polling next to the new one. Resetting a shared flag cannot tell the two threads apart. So I will have each loop also require that RcvThread, or XmtThread for the inner and outer transmit loops, is still the current thread. A test should reopen from inside OnComm and confirm that the old thread joins within a timeout.

The RTSEnable setter masks with 0xFFFFCFFB, which clears bit 2 and the RTS control field, then ORs in 4096 when Enable is set. Under handshaking 2 or 3 this wipes out the configured CTS/RTS handshake. When PortHandshaking > 1, I will OR 12292 back in after the optional 4096, so the handshake setting wins over manual RTS. A test should check that the handshake value is unchanged after setting RTSEnable in those modes. Last, I will make "1.5" map to the same stop-bit code as "1d", and test it with "9600,n,5,1.5".